The "set to D" prompt on the driving dashboard stays up after the player moves the gear lever into Drive while still holding the gas. It should go away as soon as the car is out of Park, even with gas held, so the hint doesn't linger wrongly.

Today SetToDPrompt.Update only touches the ShowPrompt bool when gearPRND.value is below 0.5. There it shows the prompt while gas is pressed and hides it otherwise. Once the gear reaches 0.5 or more, the bool is left as it is. So a prompt raised by pressing gas in Park survives the shift into D. The existing controls test hides this: it releases the gas button before pressing the handbrake and sliding the gear. I add an else branch that clears ShowPrompt whenever the gear is at or above 0.5. That is simpler than tracking the previous gear or hooking the slider's change event, and it hides the prompt regardless of gas state.

The test should keep gas held through the handbrake press and the slide to gear 3. It then runs a frame so Update happens and asserts that ShowPrompt is false. Only after that does it release gas, and the rest of the flow (camera zoom enabled, the parking message after the wait) continues as before.